The XWorld and XSpider projects are still written against the old XNA 3.x graphics API, and they do not build against XNA 4.0. They need to compile and render the same coloured and textured geometry as before on the newer framework, so development can continue.

Right now this class fills its VertexPositionColor array in SetVertices. At the end it assigns a new VertexDeclaration, built from VertexPositionColor.VertexElements, to Grafik.VertexDeclaration. That call sets the format for the whole device. SetEffects builds the effect as new BasicEffect(Grafik, null). XNA 4.0 has neither the settable device declaration nor the two-argument BasicEffect constructor. The GamerServices using is also unused here and gets in the way of the new framework, so I drop it.

Under 4.0 each vertex type carries its own declaration. The device picks it up from the vertex buffer bound through SetVertexBuffer, which the derived buffer classes will use. So I remove the assignment instead of trying to emulate it, and the warning comment about later draws needing their own format goes with it. BasicEffect takes only the device. The same edits are needed in the grid, cube, landscape and textured classes. Drawing code must also move from Begin/End to Pass.Apply, and the vertex buffers must be sized by type and count rather than by bytes. A quick render check should confirm that vertex colours still blend with VertexColorEnabled set.